Saved snapshot images from the face recognition and traffic-pass events land in the picture directory named only by their kind and a millisecond timestamp, for example FaceSnapWhole_20240101120000123.jpg. With several channels feeding the same directory, you cannot tell which channel a picture came from. Two channels that save the same kind of image in the same millisecond would also produce the same file name. Each saved picture should carry its channel number in its file name, and the existing kind prefix, timestamp format and directory should stay as they are.

In the event callback, each branch tests param.type against one of six EM_EVENT_SP_TYPE values. These are the 4K face-snap whole and cutout images, the face-recognize whole and cutout images, and the traffic-pass whole and cutout images. Each branch builds a path with string.Format from m_Params.realLoadPicDir, a fixed prefix such as FaceSnapWhole_ or TrafficPassCutout_, and DateTime.Now formatted as "yyyyMMddHHmmssfff". It then writes param.buffer to that path with File.Create and fs.Write. Nothing in the name depends on which channel raised the event.

That gap is the cause of both complaints. The object already holds m_ch, so the channel is known at the moment the file is named. It just never goes into the string. When channels share realLoadPicDir, their outputs mix together with no way to sort them. The timestamp only resolves to milliseconds, so two channels hitting the same branch in the same millisecond would target one path. I would expect File.Create to truncate and overwrite in that case, which loses a picture. Adding the channel removes that cross-channel collision. It does nothing for two events on the same channel in the same millisecond, which this change leaves as it is.

I'll add m_ch as a new format argument and put it after the timestamp, giving names like FaceSnapWhole_<timestamp>_<ch>.jpg. Keeping the prefix first means a directory listing still groups files by kind. Within each kind, files then sort by time, with the channel last. I'm inserting m_ch before the existing timestamp argument, so it takes index {1} and the timestamp moves to {2}, and each call stays a small edit. The other option was to keep the argument order so the numbering reads left to right. That changes more text for no gain. A separate subfolder per channel would also work, but it brings directory-creation concerns I don't need.

There are six branches and each builds its own string, so all six need the same edit. Missing one would leave one kind of image unlabelled, which is worse than consistent behaviour. The code after each name is built (creating the file, writing param.size bytes, and whatever the branch does with file afterwards) stays the same and simply receives the longer path. I still need to check whether anything else in the project parses these file names, for example by splitting on the first underscore or assuming the timestamp starts right after the prefix. Any such consumer would need updating. I also need to confirm how m_ch formats. If it is an integer it prints plainly. If it is some other type, its ToString output must be something sensible to put in a file name.

On edge cases, a channel value of zero is fine and just prints as 0. The existing hazards around realLoadPicDir not existing, or a path exceeding length limits, are barely affected, since the name only grows by a few characters.

A test should drive each of the six event types through this path with a known m_ch. It should then check that each resulting file name matches prefix, underscore, a seventeen-digit timestamp, underscore, channel, and .jpg, and that the written bytes equal param.buffer up to param.size. A second case should use two different channel values with a fixed or mocked clock. It should check that the two paths differ, which proves the collision between channels is gone.